When a document type (Belegart) has no user-defined fields configured for a client, loading its user-defined fields fails, because the generated select statement has an empty column list and is invalid SQL. Such document types should load cleanly and simply report no user-defined fields.

GetUserDefinedFields resolves the class name for the Belegart and asks man.UserDefinedFieldManager for that class's fields. It then builds strCols by joining the lower-cased field names with commas and uses it in a select. An empty collection gives an empty strCols, so the statement is malformed. The existing comment already notes this, but nothing guards against it. The fix is to check udfc.Any() right after fetching and return the collection unchanged when it is empty. That skips the query entirely. There is nothing to load, and callers probably already handle an empty collection, since it is the manager's own type.

I'll reword the comment to say the empty case is returned as is. A test should show that a Belegart without UDFs returns an empty collection and issues no query, and that one with fields still gets its values filled in.